On Game Center, the achievement manager cannot be reset. Debug key F2 resets achievements on other platforms but does nothing useful here, so testers cannot clear progress and re-check each achievement. A reset should wipe every stored stat and every pending retry request, then log "D:Achievements reset". The retry loop also needs its key bindings set before it starts.

GameCenterAchievementManager keeps each stat under the "ACH_" prefix plus the key name. It reports a stat as a SetLarger of the whole value. When a report fails, the request is stored under the key name and its call type under the key name plus RequestTypeKeySuffix. The retry loop sends those entries again later. The manager does not implement AchievementManager.IResetable, so the debug reset path probably skips it. I'll add that interface with ResetAchivements, keeping the existing misspelling because the interface names it. The method loops over every AchievementKeys value and removes all three StoredData entries. Clearing only the stats would be wrong: a leftover pending request would be retried and would rebuild the stat. The method then writes "D:Achievements reset" through the debug Logger.

Separately, Awake should assign KeyBinding from AchievementKeysBindings.Instance. OnEnable starts the retry loop only once the bindings are known, and Awake runs before OnEnable. A test should press F2 after some reports and check two things: that "ACH_Finnish_Act_One" is gone from the prefs, and that the logger ends with the reset line. It should also check that a stored failed request is resent after the retry delay.